Some doc comments in AnimationsController are hard to read. The class summary is packed onto a single line, and the Start summary runs past the line width the rest of the code keeps to. Reformat them so they match the project's comment style, and leave what they say and how the code behaves unchanged.

The class summary on AnimationsController is a one-line summary tag that holds the whole sentence about loading Resources/animations.json and making a tile per animation. The Start coroutine's summary explains that each tile gets its catalogue entry a frame later, once its own Start has run. Its lines wrap at a wider column than the surrounding code, so they read awkwardly next to everything else. Nothing here is a bug. It is purely presentation. I'll put the class summary's opening and closing tags on their own lines around the text, and rewrap the Start comment to a narrower width. The wording stays exactly as it is.

Because only comments change, compiled behaviour is untouched. Spawner, the Start coroutine and the one-frame delay all stay as they are. There is no logic to test. The only check is that the project still builds and the XML doc tags remain well-formed. Other files are probably getting the same wrapping treatment, which I'll handle separately.